Several value converters and column template builders assign a result to a throwaway local variable and then immediately return or pass it on. This adds noise without adding meaning. Tidy these spots so the code reads directly. Behaviour must not change.

In the user-control converters, the media-type visibility converter stores its ternary in `retVal` and then returns it. The network-status converter does the same with `retval` after comparing `mediaItem.NetworkStatus` against `Enum.Parse(typeof(NewtworkStatus), parameter.ToString())`. The grid column classes build `templateParsed` with `string.Format` and hand it straight to `SetUpCellTemplate`. None of these locals is used twice, and none gives a name that helps a reader. They are probably debugging leftovers. I'll inline each expression at its single use. This is purely a readability cleanup, so I'm not touching the odd spellings `NewtworkStatus` or `SeletedItemPath`, because renaming them would reach well beyond these files.

Inlining keeps evaluation order and results identical. The ternaries still yield Visible or Collapsed. `Enum.Parse` still throws on an unrecognised parameter, and a null `parameter` still fails at `ToString()`. The format placeholder order, which a nearby comment documents, must stay exactly as it is. Existing converter and template tests, if there are any, should pass unchanged. At most, a test could confirm that the Visible/Collapsed mapping is the same for matching and non-matching values.